When the recovery wizard's destination is the software instance, the recovered database should be attached where it already sits. Its dossier should be registered in the software with its identity kept, and its sub-dossiers relinked to the new dossier ID. That way the recovered dossier opens directly, without first going through the XML copy and re-import.

After the dossier row is added to dossiersDataTable, the recovery code does the same thing for every destination. It takes Me.FichierSelection.Emplacement as the source .mdf and builds a dossier.xml path under Me.CheminDestination, so it always produces a copy. For TypeDestination.InstanceProgiciel that copy is pointless. The software can attach the file in place with Utilitaires.BD.AttachDB using doss_Nom_BD. I then set doss_path_dossier to the file's own folder and insert the dossier as-is through Model.Dossiers.InsererTelQuel. That insertion gives a new DossiersID, so the sub-dossiers still point at the old one. I update them with Sous_dossier.UpdateAllDossierID, the same way re-insertion from the XML copy does.

I keep this as an early branch that marks etatNode "succès" and uses Exit Try, rather than threading conditions through the copy path, which stays as it is for the other formats. The name-uniqueness check already runs before Recuperer is called. If something throws, the window shows the message. A test should check that the attach happens, that the path is the source folder, and that every sub-dossier carries the new ID.